The arrow-routing enum that decides how a relation line runs from its source box to its target box (right-to-left, bottom-to-top, start-at-point and so on) has a name nobody can read. Every switch that builds hit-test rectangles or picks a route spells out that long meaningless identifier. The member names themselves, like SRTL or STXY, already carry the meaning. I want the enum to have a readable, descriptive name everywhere it is used, so the routing and hit-testing code can be followed and reviewed. Behaviour must not change.

Right now the relation code stores its routing mode in a protected field of type W_a6f9ffe34dd542d0a327530c80aa9b1e_W, with STXY as the default. The routing code assigns members such as SRTT, SRTB, SRTL, SLTT, SLTB, SLTR, SBTT and STTB depending on where the target box sits. When the route was built from the other end, a second switch swaps the pair, so SRTL becomes SLTR and SBTT becomes STTB. In this file the switch over the field turns each mode into a list of RectangleF regions for hit-testing. SRTL steps X forward and adds squares. SLTR and STTB walk back from the end point. STXY adds only one square around the start point. STX and STY add a single strip. None of that logic is the problem. The problem is that the type name tells a reader nothing, which makes every case label noise.

I'm renaming the type to A4ArrowType and updating each reference. The member names stay exactly as they are, so every case label keeps its meaning and only its qualifier changes. A broader cleanup would be tempting, such as also renaming the field W_3611dc7205cf483392a004d27087e9aa_W or changing the members. I'm keeping it narrow so the switch bodies and the float stepping around fltDelta stay untouched, which keeps the change easy to verify as purely textual. The style holder W_24cd774275a641d68dd9d5cf198d1beb_W is becoming DiagramStyles alongside this in other files. Its long property names stay as they are, and I leave them alone too.

The rename has to reach every use site. That means the enum declaration itself, the field declaration and its default, the route-selection and end-swap code, this hit-region switch, and the second hit-test switch that uses dotWidth and k2. Any file that still uses the old name fails to compile, so the compiler acts as the completeness check. Anything that persists the mode by its numeric value is unaffected, because the members and their order do not change. If anything reflects on the type name, it still needs a look.

No new behaviour needs tests. An existing or quick test should confirm that the same endpoints still give the same route type and the same rectangle list, including the STXY single square and the swapped SLTR and STTB cases.